The start-up test proves that a new user can register and that a second launch skips the login form. It never checks what happens when the user clicks their name on the main window. That click should reopen the login form with the saved name, unit, title and email already filled in. Without a test, a regression there could break editing of profile details and nobody would notice.

Today the test installs one `Ui.Answer` handler that fills in the `用户登录` form the first time it appears. It then waits for `registered` and for no login form to remain open. That handler is never stopped, so it stays active for the rest of the run. If I add a second answer for the same form type, the two could compete. I'll keep the handle that `Ui.Answer` returns and stop it right after the registration wait. That is cleaner than adding more state checks inside the first lambda.

For the new check, I'm working on `again`, the second main window, which already shows the greeting. I'll install a handler that ignores any form that is not `用户登录` by returning false. When the login form does appear, the handler reads the `姓名`, `单位`, `职务` and `电子邮件` text boxes in that order, closes the form and returns true. I'll trigger the private `用户信息_LinkClicked` through `Ui.Call` with null sender and args. The handler probably shows the form modally, so by the time the call returns the values should be collected. The test should pin the exact values and their order: 张三, 示例报社, 主编, zhang@example.test. That proves the saved profile is loaded back into the form, not just shown in the greeting label.